Several local variables in the project-memory code are named for something they do not hold. The SHA-256 fingerprint of the source root, stored state, file list and scan issues is called a "snapshot history hash". The flag for an incomplete current scan is named as though it were about history. The flag that tells the cleanup block whether to delete the leftover temporary file is just called "replace". Anyone reading or changing these paths is misled. I want these names to say plainly what each value is, with no change in behaviour.

The comparison routine hashes an anonymous object and returns that hash as the first argument of SourceComparison. The object holds the source root, the stored state, the current file list and the scan issues, serialized with the shared Json options and hashed with SHA256.HashData. The local is called snapshotHistoryHash, but the comment above it says "fingerprints", and the value covers far more than snapshot history. I'll rename it to fingerprint, which matches the comment. The lowercase hex output and the ordinal sorting of the lists stay exactly as they are.

In the memory update path, incompleteCurrentHistory is true when project.ScanIssues is non-empty or when any file has status Unreadable. The comment calls this "the current scan counts as incomplete", so incompleteScan is the honest name. PreviousSnapshotPreserved still requires all three conditions: not validationOnly, an existing version equal to Version, and an incomplete scan. Only the name changes, and the condition is re-indented to fit it.

The atomic save writes to a GUID-named temporary file opened with CreateNew. The flag is set to true once that file exists and back to false after File.Move succeeds. The finally block deletes the temporary file only while the flag is still true. Calling it replace suggests the flag controls whether memory.json is overwritten, which is the opposite of what it guards. deleteTemporary states what the finally block does with it. I'm keeping the rename mechanical and not touching control flow: the flag is still set inside the using block before serialization, so a failed or partial write still gets cleaned up.

Similar renames are worth doing in the initializer, knowledge, response and oversize-chat workflows in the same pass. They need no coordination with this file, because each of these is a local variable or lambda parameter. Nothing outside a method depends on these names, so no callers change. For tests, the existing ones should pass untouched. The behaviour worth pinning down is that the fingerprint differs when any stored finding changes and is identical for identical inputs. A second test should confirm that an incomplete scan preserves the previous snapshot. A third should confirm that a failure during serialization leaves no memory-*.tmp file behind.